The UI test helpers can open screens and read their controls, but they have no way to enter a value into a field or save the active edit window. Tests need both so they can fill in a screen and check what the save does, while the window stays open.

The Screens class can find a form's control by property name through reflection with Ctl, and it can cast a form to a given type. Nothing in it puts a value into a control, though, and nothing runs the save that Archivo > Guardar performs. For typing a value I call the control's M_SetValue late bound. The controls probably each have their own typed overloads, so a late-bound call lets the right one be picked at runtime without the helper having to know every control type. After that I pump messages with Application.DoEvents so any change handlers run.

For saving, I mirror what ET_F_Main.M_App_Save does, but without its swallowing of exceptions. That way a failure surfaces in the test instead of disappearing. The helper takes Main.ActiveMdiChild as an ET_F_Edit and calls Validate first, so the value typed last is committed. It then calls M_DBSave(True), pumps messages, runs Check, and returns the result. Tests should pin down that a typed value reaches the database and that a failed save reports False.